The test harness can reach the main menu, but there is no easy way to start a test from a saved game that is already in the world. Tests for free play, movement, pause and story points would each have to write out the full set of slot-0 PlayerPrefs keys by hand. I want a short way to write a saved swordman at a chosen location and story point, so that world tests can continue straight into it.

Today the Run helpers have ToMainMenu, which takes optional PLAYERPREFS content, and a Field reader. Nothing builds that content. A continued game needs every key that DatabaseManager.OnSave writes for slot 0, or loading probably falls back to defaults or fails. That means availability, name, class, gender, health, level, max experience, strength, agility, the three resource caps, the story chapter, scene and part, and the last location. The content uses one "key\ttype\tvalue" line per entry, joined by newlines, so I'll write a static helper that returns that string. The hero is fixed as Aria, a male Swordman with base stats. Location, chapter, scene and part are parameters because those are what world tests vary. A params array of extra lines covers things like potion counts. Adding the extras with Linq's Concat after the fixed keys keeps the helper tiny and needs the System.Linq import.

One edge case still needs a look: an extra line that repeats a fixed key. I'm assuming the prefs loader lets the later entry win. A world test, for example free play at InGame-Greenland chapter 1 scene 12 with two health potions, should continue from slot 0 and end up in the world with those values loaded.